The parts list commands don't work in documents opened by this (147) document initialisation. The container can't resolve the controller they ask for the active trade's parts list, nor the accessory service. The commands also take the trade id from the global layer manager rather than from the document. Both commands should produce the parts list of the document's selected trade.

Today the document initialisation registers only the DocumentContext in document.UnityContainer and then prepares the drawing. The parts list commands resolve an IGewerkStücklistenController from that container. The Partslist command also resolves a ZubehörErmittlungsService. Neither is registered here, so the commands probably can't be built for this document. They also read the trade id from GewerkLayerManager, which has nothing to do with the document context.

I'll add a GewerkId to the interface and give the controller a DocumentContext-based implementation. It reports SelectedGewerk and builds the list via GetRohStückliste(gewerkId) on the selected trade's DpniCalculationBase. That method returns null while the trade is not calculated. Both instances are registered right after the context.

ZubehörErmittlungsService takes a progress handler. That handler is a delegate the container can't construct, so I pass null instead of letting the container resolve it.

A test should initialise a document, resolve the controller, and check two things: the id matches the selected trade, and a calculated trade yields pieces tagged with that id.